On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric values in the XML config files are parsed wrongly or throw. The values should read the same way on every locale, so that sound timing, speeds, times and vectors stay correct.

AnimationSoundConfig reads the "starttime" attribute with a bare float.Parse in two places: when it builds EventInfo entries and when it walks Clip nodes. A bare float.Parse uses the current thread culture. The XML files store decimals with a period, so under a comma-decimal culture "0.5" either throws a FormatException or comes back as a much larger number. The sound events then fire at the wrong moment, or loading fails.

I want to pass CultureInfo.InvariantCulture at each float.Parse call. Changing the thread culture globally at startup would also work, but it would alter number formatting for any UI text as well. Explicit parsing is local to each call and easy to check. The same pattern shows up in the behaviour classes, PtGatherItemInfoConfig, and in HelperTool's vector, quaternion and float helpers, so those get the same treatment. The int.Parse for "playtime" does not involve a decimal separator, so I leave it alone. A test should load a sample config under de-DE and check that "starttime" gives the same value as under en-US.